Sheet-splitting has no test coverage. We need tests that split the selection into sheets and check three things: that the sheets are drawn on both plans, that bad size input is reported, and that the Word document gets one picture per sheet. That last test needs the same two-lot map and bookmarked template that the Word tests already build, but those helpers can only be used from inside the Word tests today. Separately, the main Word test should drive the document through its button, as a user does, not through a direct call.

In the Word test class, `MultiLot` is a private static string. `Template()` is an instance method that reads the `dir` field it gets from `Host`. A sibling test class therefore can't build the same template or reuse the same two-lot map. I'll make `MultiLot` internal static, and make `Template` internal static with the directory passed in as `dir`. Every existing call then becomes `Template(dir)`. I'm passing the directory rather than reaching for some shared state because each test instance has its own `dir` from `Host`, and a static helper has no other way to know it. The sheet tests can then call `WordTests.Template(dir)` against their own folder.

In `MakeDocumentFillsTheTemplatesBookmarks`, I'll replace the direct `store.MakeDocument()` call with `Click("Документ Word")`. That exercises the real button wiring, and the assertion that `messages` stays empty now covers the UI path too. I'll keep `CoordinatesOfTwoLotsStopAtTheLock` on the direct call, since it is about coordinate output, not the button. The sheet test that counts drawings under the "Fragments" bookmark also needs to reach the bookmark lookup, `WordTests.At`. Its visibility still needs a look, and it should probably be internal static as well.